The zone-data custom size settings are stored in the external menu as text, and they do not survive a change of regional settings. These are the TCP path, reorientation path, external-axes path, reorientation, linear external axes and rotary external axes sizes. A value such as 2.5 saved on a machine with German settings is stored as "2,5". Opened under an English culture, it is misread or throws an exception. The reverse case fails the same way. The stored text should mean the same number on every machine, whatever decimal separator the current culture uses, so that projects can move between sites.

Each zone-data getter, GetZoneDataCustomTcpPathSize and its siblings, works the same way. It checks the cache when useCache is set and returns the cached double if one is there. Otherwise it calls double.Parse on the string from ExternalMenuManager.GetUserValueForProcessor and stores the result in the cache. With useCache off, it parses the string directly. Each matching setter writes value.ToString() to the menu and, when useCache is set, stores the raw double in the cache. Both double.Parse without a provider and ToString() without a provider use the current culture. So the menu string only round-trips when the write and the read happen under the same culture, as the existing comments already warn.

The cause is a persisted format that depends on culture. The cache is not the problem, because it holds the double itself. The menu text is what gets saved and reread later, possibly on a machine configured differently. Under German settings 2.5 becomes "2,5". Under a period-decimal culture the comma is probably read as a group separator, which gives a wrong number, or the parse fails outright. The first outcome is worse than an obvious error.

The fix is to pass CultureInfo.InvariantCulture to every double.Parse and every ToString in these six getter/setter pairs, and to add the System.Globalization using. I could instead switch to double.TryParse with a fallback, or try both separators. That hides bad data and guesses at ambiguous strings like "1,500". Another option is to force the thread culture around the menu calls, but that is invasive and affects code I don't own. Pinning the stored format to invariant on both sides is the minimal, symmetric choice. The setter and getter have to change together, or the round trip breaks in a new way. The comments that describe the current-culture behaviour need rewriting so they don't contradict the code.

Existing stored data is an edge case. Values written earlier under a comma culture will now parse differently or fail. Anything saved on a period-decimal culture such as en-US already matches invariant formatting and is unaffected. Whether a migration or tolerant read is wanted for legacy comma data still needs a decision, and I'm not adding one here. Integral values like "3" are the same in every culture. The invariant round-trip format also preserves the value well enough for these sizes, though ToString() without "R" may not round-trip every double on older runtimes. That was already true, and the cache keeps the exact value anyway.

The same pattern exists in other processor menus. The Fanuc welding RootPassMemorizationRegistryNumber accessors, both plain and with touch sensing, the KukaCamRob SetSpindleSpeedInRpm path and the KukaCnc spindle speed accessors all need the same treatment, since they share the same storage. I'll apply it there and update their comments. Other double-backed menu accessors in the project probably follow this template too, so a search for double.Parse on GetUserValueForProcessor is worth doing.

A test should run the setter with useCache off under de-DE. It should check that the string written to the menu is "2.5" for 2.5, then read it back under en-US with useCache off and get 2.5. It should also run the reverse direction, writing under en-US and reading under de-DE. A check that the cache path still returns the exact double would round it out.